The context-menu toggle behavior refers to `Interlocked` through a partial `Threading.` name. This breaks or becomes ambiguous once `System.Windows` is in scope, because `Threading` can then also mean `System.Windows.Threading`. The class should compile no matter which namespaces are imported, and menu tracking should keep working exactly as before.

`ContextMenuToggleBehavior` counts open menus in `MenusOpenCount`. When a toggle button opens its `ContextMenu`, it raises the count with `Threading.Interlocked.Increment`. The closed handler removes its `ClosedEvent` subscription and lowers the count with `Threading.Interlocked.Decrement`. In VB, `Threading` is a partial name, resolved through whatever namespaces are imported. If `System.Windows` is imported (the new application file imports it, and it may also be a project-level import), `Threading` can resolve to `System.Windows.Threading`, which has no `Interlocked`. The call then fails to compile or is ambiguous.

I will spell out `System.Threading.Interlocked` at both call sites. I could instead add an `Imports System.Threading` at the top of the file. That only moves the name question elsewhere and may clash with other WPF types, so qualifying the two calls is the narrower fix. `Global.System` is probably unnecessary unless some namespace named `System` exists under the root namespace, and I should still check for that. Nothing changes at runtime. The check is that the project builds, and that opening and then closing a menu still returns `MenusOpenCount` to its previous value.